The minefield layout gives its gentlest treatment to the wrong difficulty. The carved round open middle, the full wall placement pass and the heavy mine thinning all apply to Balanced, while Easy gets the random, denser field. Easy can therefore end up harder than it should be. Easy should get this layout, and Tricky should keep its current behaviour.

Level generation branches on gameType in three places. The first turns cells more than 8 from the centre (15,8), outside the two corner bands, into temporary walls, which carves a round open middle. The second tries every open cell inside the bands as a wall, keeping it only if the flood fill from (2,2) to (27,13) still succeeds. For the other types this is only a coin flip per cell through random.Next(2). The third, for one type only, clears the mines around roughly three in four open cells. All three branches test GameType.Balanced, so the difficulty meant to be forgiving misses all of them.

I will replace Balanced with Easy in each test and leave the Tricky tests and the structure of the compound condition as they are. That keeps the Tricky and Demo paths the same. Balanced then falls into the random branch. The comments still say "Balanced" and need a look so they match. Other uses of these types elsewhere in the project probably need checking too. A test should generate maps per type with a fixed seed. It should check that the centre ring appears for Easy and Tricky, and that the thinning appears only for Easy.